When a send ends early (the server stopped, zero bytes went out, a socket error came back, the remote socket is no longer connected, or the async send call threw), the send args have to be marked not busy and signalled, or the next send on them waits forever. Today each of those exits repeats that two-step release by hand. It works now, but any new exit that forgets one half hangs later sends. I want one shared way to release the args on these paths, with no change in behaviour.

In the send completion handler and in the method that starts a send, there are five places that end a send without RaiseSend: the not-running check, the zero-bytes case, the non-Success SocketError case, the disconnected-or-stopped check before sending, and the catch around the async call. Each one sets e2.IsBusy to false and then calls e2.Set(). The pair must stay together. If the flag is cleared but the event is never signalled, a later SendTo on the same args blocks. Copying the pair by hand is how that goes wrong, so I am moving it into one private static helper that takes the SocketAsyncEventArgsClient. It can be static because it only touches the args it is given.

I could fold the release into RaiseSocketFaild, since most of these paths call it right after. But the not-running path returns without raising a fault, and RaiseSocketFaild may have other callers whose args should not be released. So I keep the release as its own explicit call at each exit. I also keep the order the same everywhere: release first, then raise the failure. A fault handler that tries to send again will then find the args free. In the catch block, the SendCount decrement still comes after the release and the fault, as it does now. The branch for a null or empty buffer does not use the pair today, and I am leaving it alone. It is worth a look to confirm it frees the args some other way.

This should change no behaviour, so tests should lock in what already holds. After a send fails with a socket error, after the remote socket disconnects, and after the server is stopped, a following send on the same client args must finish or fail promptly instead of blocking. The fault callback must still fire with the same SocketError or exception as before.